The Elavon payment device code decides what to tell the user by comparing the gateway response code against bare numbers: 60, 47, 208, -5, 49, 51 to 54, 253 and 254. Nobody reading these checks can tell what each number means without looking up the Elavon spec. The duplicate check in the sale flow even needs a comment to explain -5. I want these checks to refer to the response codes by meaningful names, the same way fields are already named. Every code must still map to exactly the same result and message as it does today.

Three places compare the GatewayResponseCode against literal integers. The gift card result builder treats 60 as a decline and then inspects the message text. It maps 47 to IncorrectCardType and 208 to TransactionCancelled. The general error-message helper maps -5 to DuplicateTransaction and 47 to IncorrectCardType. It maps 49, or anything from 51 to 54 inclusive, to ElavonSAFError, and 208, 253 or 254 to TransactionCancelled. The sale path compares the raw string field against (-5).ToString() to decide whether to keep the stored inquiry. The logic is fine. The problem is that the meaning lives only in my head and in one comment.

The project probably already has a class of Elavon field value constants alongside ElavonFields. It would hold names like NotApprovedCode, SlrBadCardType, SlrCancelKeyPressed, Duplicate, SAF_CardExpired, SAF_DbFull, SAF_InsertDBRecordError, IccEmvProcessingError and IccEmvCanceledTrans. Reusing those keeps one source of truth rather than adding private constants in this file or an enum. An enum would also force casts everywhere the code compares against the parsed int. I still need to confirm each constant's value matches the literal it replaces, since a swapped value would silently change behaviour.

A few edge cases need care. The SAF range check becomes a bound between SAF_DbFull and SAF_InsertDBRecordError. That only stays equivalent if those constants are 51 and 54 and the codes between them are the SAF errors I expect, so the range stays inclusive and unchanged. The sale path's string comparison depends on Duplicate being an integer. If it is an int constant, ToString yields "-5" as before. If it were an enum member, ToString would yield its name and the inquiry would always be cleared, so I need to check its type. The int comparisons also require the constants to be integral. The surrounding comment about code -5 can stay, since it still explains why the stored inquiry is kept.

Nothing outside this file has to change, provided the constants already exist with the right values. Tests should pin the mapping code by code. 60 should give a failure carrying the gateway message and 47 should give IncorrectCardType. 208, 253 and 254 should give TransactionCancelled. 49, 51 and 54 should give ElavonSAFError, while 50 and 55 should fall through to TransactionError. -5 should give DuplicateTransaction. A duplicate sale response should leave the stored inquiry in place, and any other failure should clear it.